The real-money store hide menu still looks up and drives screen-placement components through the old KukScreenPlacement type. The project is moving to EZScreenPlacement, so this menu has to use that type. Until it does, its children may not be placed against the UI camera.

Right now MenuRealMoneyStoreHide collects every KukScreenPlacement among its children into an array with the unclear name ixmetecPlace. It then loops over that array, calling SetCamera with the camera tagged "UICamera" and then UpdateDependents. InGameMenuMove is moving from KukScreenPlacement to EZScreenPlacement at the same time, so this file has to follow. Otherwise it would look for a component type the prefabs probably no longer carry, and no placement would be updated.

The simplest fix is a straight swap to GetComponentsInChildren<EZScreenPlacement>. I keep the same SetCamera and UpdateDependents calls and the same loop, and rename the array to screenPlacements for readability. This assumes EZScreenPlacement offers SetCamera and UpdateDependents with the same meaning, which I still need to check. I also need to search for any remaining references to KukScreenPlacement. A useful check is that after opening the menu, each child placement uses the UI camera and its dependents update.